The draft, team-edit and one other league form each carry their own copy of the same helpers: the routine that fills a list view from a data table, the remaining-salary calculation, and the per-form setup of league ID, season and cap. The copies have drifted. They differ in null handling and variable names, and a fix made in one form misses the others. The team-edit form also keeps its designer controls and fields in the same class body as its logic. The shared behaviour should exist once, each form should keep working exactly as it does now, and no screen should change.

Today the team-edit form defines its own ShowData. It clears the list view, adds one 150-wide column per table column, then adds one item per row, with the first cell as the item text and the rest as subitems. The draft form has a near copy with different loop names. getAvailSal appears in at least three forms, and each has its own null handling for the batter and pitcher salary sums, although all of them return -1 when the cap is -1. In the team-edit class, the fields, the constructor, InitializeFormVars, the control declarations and the event handlers are all in one non-partial class. Handlers such as swapBatters_Click, editScreen_Load, validateEntry and lv_ColumnClick sit next to swapPitchers_Click in the same file.

The root problem is duplication. Each form builds the same plumbing on top of BaseballSimulation, which already supplies the table adapters. I plan to take the duplicated members out of the individual form files. ShowData is probably best placed once where every form can reach it. I will make the team-edit class partial, so its declarations and its handlers can live in separate files. This file then keeps only the pitcher-side loading, swapPitchers_Click and the save-and-exit handler. The batter swap, the load sequence and the draft check go to the other part of the class. I could simply delete the duplicates from all but one form and have the others call across, but forms don't share instances, so a shared home on the base class or a partial split is the cleaner option.

I need to keep several behaviours exactly as they are. ShowData must go on calling Clear and not just clear the items. Otherwise columns pile up on every refresh after a swap. The swap handlers look players up by SubItems[2], so the third column of every player query must stay in that position. The cap check must still skip when salaryCap is -1. It must reject when the incoming salary is greater than the available room plus the outgoing player's salary, which means an exact fit is allowed. Delete must still run before Insert, and both only after all checks pass, so a rejected swap writes nothing. In the load sequence, validateEntry must follow InitializeFormVars because it needs seasonID. The list views and the available salary are loaded after that.

The other files need matching edits. The draft form loses its own fields, constructor, InitializeFormVars, list loaders and ShowData. The third form loses getAvailSal and loadAvailSal. Once the shared versions exist, every call site has to resolve to them. That includes the loadAvailSal variants, which differ today: one takes a teamID and one takes no argument. I still need to check that designer wiring still matches, especially the Load event and the ColumnClick handler that all four list views share, because moving methods between partial files can break hookups by name.

One thing needs care. The team-edit loadAvailSal currently tests getAvailSal(teamID) but displays getAvailSal(BaseballSimulation.userTeam). Wherever that code ends up, it needs a look so the refactor does not quietly bake in a difference between the team it checks and the team it shows.

For tests, I want to pin down that reloading a list view twice gives the same column count. A swap that exceeds the cap should leave both rosters and the displayed salary unchanged. A no-cap league should show "No Salary Cap" and allow any swap. Opening the edit screen for a league that has not finished drafting should still show the "Please Complete Draft" message. The draft progress text should still read "Currently Drafting Batter n/m" and switch to "Done Drafting Batters" past the limit.